The CSV loaders for skills, upgrades and the string table each build their row objects in a local variable called `temp`. The name says nothing about what the object holds. In the skill loader, about twenty consecutive reads all go through `temp.`, and that makes the loop harder to scan and review than it should be. I'd like each loader's per-row variable to be named after the record it represents. Loading behaviour must not change in any way: the same columns, the same maps, and the same exceptions on duplicate or null keys.

Right now the skill loader in SkillData walks the data table until it reaches the first empty line. For each row it creates a SkillCSV in a local named `temp` and reads every column by header name into that object's fields: skill_id, skill_type, the stat columns, skill_cd, skill_radius, upgradeitem, maxfollowers and the rest. It then adds the object to m_skillDataMap keyed on m_Index and moves to the next row. UpgradeData and StringTableData follow the same pattern with UpgradeCSV and StringTableCSV. There's no bug here. The problem is legibility: `temp` suggests something throwaway, yet the object is the record that gets stored in the map.

I'm making this a pure rename in all three loaders. The names are `skill` for SkillCSV, `upgrade` for UpgradeCSV and `entry` for StringTableCSV. I chose `entry` for the last one because StringTableData already has locals called strKey and strContent, and a name like `str` or `text` would be easy to confuse with them. I considered going further, for example building the objects with initializers or collapsing the repeated Read calls behind a helper. I'm not doing that. Read takes `out` arguments on fields, so a restructure would change more code than the readability goal justifies, and it would also risk column-to-field mismatches in a loader where header names have to match exactly.

The behaviours I need to keep are the ones the existing comments describe. A duplicate skill_id, a duplicate level, or a repeated or null MSG_KEY still throws from Dictionary.Add and stops the load partway through. Rows after a blank line are still ignored. A null MSG_CONTENT still becomes an empty string, and "[newline]" still becomes "\n". Every `out` target has to move over to the new name, and so does the Add call's key and value. I'll check that no `temp.` reference is left in any of the three loops, because a leftover would fail to compile. Beyond that, nothing else needs to change. The locals aren't visible outside these methods, although I'll still search the project for any other loaders that use the same `temp` pattern, in case they should be renamed for consistency.

No new test is strictly required, but an existing or quick load test should confirm three things. First, a sample skill table still populates m_skillDataMap with the same field values, including m_Follower from maxfollowers. Second, upgrade levels and chances map as before. Third, string messages come through with newlines substituted. A duplicate key in any of the tables should still raise.